The captcha image generator leaks GDI+ resources on every request. The noise-drawing loop creates a fresh pen per pixel and never releases it, and the per-character font and brush are never disposed. Under load this exhausts handles, so these objects need to be released promptly.

In the noise loop, each iteration picks a random x and y within image.Width and image.Height and calls graphics.DrawRectangle with a new Pen(Color.LightGray, 0f) that is never disposed. That means one undisposed GDI+ pen per dot. Further down, the character loop draws each letter of sText through DrawString with a font and brush. Their creation isn't in the lines I'm changing, but they are probably built fresh inside that loop, and nothing disposes them either. GDI+ handles are unmanaged and limited, so relying on finalizers to release them can exhaust the process under load.

For the pen, the smallest change is to wrap it in a using block around the DrawRectangle call. Hoisting a single pen out of the loop would be cheaper, but the per-iteration using keeps the edit local. For font and brush, I'll dispose them right after DrawString in the same iteration. Before that is correct, I still need to confirm they are really created inside the loop and are not shared across iterations, because disposing a shared object would break the next character. A using block would be tidier, but explicit Dispose works because DrawString is the last use. Verifying this means generating many images in a row and confirming the output is unchanged and the GDI handle count stays flat.